When a step's pipetting summary is built, the mix rows show the wrong per-well volume. It is either zero or a value left over from a previously processed step, because the target mix volume is only picked up later when the step settings are read. Mix rows should always show the current step's target mix volume.

The method that fills the section and height fields (_targetPosition, _targetHeightsList) runs before the summary is built. The field _mixStepTargetVolume is only assigned later, in the settings-reading block under targetMixActive. A comment there says SetMixPipettingSummaryData uses the field as the per-well volume. Because the settings are read after the summary, the mix rows probably see a stale or default value. My fix is to also assign _mixStepTargetVolume in the earlier method. It reads the TargetMix value group's MixVolume the same way the settings block does and defaults to 0 when the group is missing. I considered moving the settings read ahead of the summary instead, but reordering that larger flow risks changing other state. A single early assignment is narrower.

The later assignment stays as it is and writes the same value from the same group, so the two agree. I also replace the explanatory comment with a new one at the new assignment. Steps without a TargetMix group now get 0 rather than a leftover value from an earlier step. A test should build a summary for a step with a target mix volume and check that the mix rows carry that exact volume. It should also check that a following step with no target mix does not inherit it.